Across the Android code, several calls store their return values in local variables that are never read: started service component names, registered receiver intents, builder results on intents, and a map setting result. These trigger unused-variable warnings and mislead readers. They should be plain calls, with behaviour unchanged.

In the boot broadcast receiver, the floating car data service is started and its ComponentName is assigned to ContextComp. When the user's AutoStart setting is on, the autostart service is started and its result goes into autostartComp. Neither variable is read anywhere in the method. The same pattern appears elsewhere in the codebase: RegisterReceiver results, PutExtra/SetAction/SetFlags/SetData return values in the widget code, and the bool from SetIndoorEnabled. In the package receiver, the filter names still talk about calls, so I rename them to describe package added and removed events.

My approach is to keep each call and drop only the assignment. Adding null checks on the returned ComponentName would change behaviour, and that is a separate decision. Intent builder methods mutate the intent in place, so ignoring their return value changes nothing. There is no new logic to test. The check is that the project still builds without these warnings and that both services still start on boot, including the AutoStart condition.